Switching between server environments doesn't take effect. Calling SetApiBase to choose the dev or test environment stores the chosen address, but the API base the service actually uses stays fixed on production. The CDN and asset base addresses can't be redirected at all. The service should use a stored API, CDN or asset base whenever one is present, and fall back to the production addresses otherwise. Any stored bases should also survive a full preferences wipe, so testers and hosts can point the app at another environment reliably.

Today ApiBase, BaseAssetUrl and CDNBaseUrl are expression-bodied properties that return hard-coded production addresses. SetApiBase writes the dev or test address under PersistApiBase through _persistenceService.PersistToProperties. Its own comment admits that the ApiBase property never reads that value, so the switch is dead. The CDN and asset bases have no persisted key, so there is no way to override them.

I'll add two key constants next to PersistApiBase, one for the CDN base and one for the asset base, and a small private helper. The helper reads a key via ReadFromProperties and returns the fallback when the stored value is null, empty or whitespace. All three properties then go through it with their current production address as the fallback. The properties are read on every call rather than cached, so a later SetApiBase, or a host writing the key, takes effect without rebuilding the service. I'll update the comment in SetApiBase to match.

FlushAllProperties in the persistence service already preserves the config path and the API base across Preferences.Clear. It needs to read the two new keys first and write back any that are non-empty. Otherwise a flush would silently drop a CDN or asset override while keeping the API one.

Tests should cover:
- Each property returns production when its key is unset or whitespace.
- Each property returns the stored value when one is set.
- ApiBase reflects SetApiBase for both true and false.
- After a flush, stored CDN and asset bases are still present and unset ones stay absent.